Refreshing the Results summary loses the user's selected measurement. With two measurements active (Period, then Frequency) and Frequency selected, a refresh or reset of the summary leaves the measurement manager pointing at a different row, usually the first. The grid selects rows on its own while its data is reloaded, and those selections are treated as if the user had picked them. After a refresh, the manager's selection should be exactly what it was before, and the summary should still highlight that measurement. Other panes and the navigation depend on that selection, so a refresh must not quietly change it.

In UpdateSummaryTable I rebuild the summary table through the event handler, assign it as the grid's DataSource, and then call UpdatActiveMeasurement to select the manager's current measurement again. mSelectedMeasurementList_SelectionChanged only checks that some row is selected. When DataSource is assigned, the grid selects a row by itself, and the handler writes that row's name back to the manager as the new selection. So the user's choice can be overwritten in the middle of the refresh. UpdatActiveMeasurement also sets Selected and CurrentCell, and that raises SelectionChanged again. The current comment admits this and says it writes the same name back. But it still makes the manager raise its selection event, and other panes refresh from that event even though nothing changed.

I want a guard field, isRebinding. It is set before the DataSource assignment and cleared after UpdatActiveMeasurement. The handler ignores SelectionChanged while it is set. I prefer this to detaching and reattaching the event handler, because the flag sits next to the existing count check and covers both the rebind and the reselection. I also prefer it to comparing names, which would still let the grid's automatic first-row pick through. The branch where summaryTable is null also runs between set and clear, so it is covered. The CurrentCell comment needs to stop claiming a write-back happens.

Some related code needs changes too. The grid selection code elsewhere should clear the old selection before it selects a row. The category pane should clear its tabs before it refills them, because it can now be refreshed again from the manager's event. A test should add Period and then Frequency, confirm SelectedMeasurementIndex is 1, show the summary control and reset it, pump events, and then assert the index is still 1.